Tapping one native NPC can trigger another native's dialogue, because any object tagged "NPC" under the tap counts as a hit. Clicking with the mouse in the editor or on desktop doesn't work at all. Each native should react only to clicks or taps on itself, with touch or mouse.

Today RaycastAll builds its ray from Input.GetTouch(0).position, and its doc comment warns that it may only be called while a touch exists. The hit loop sets isclick and resets timer for the first result whose transform has the "NPC" tag. Every AboriginalNatives instance runs the same raycast, so one tap on any NPC can fire on every native whose check runs. Also, the mouse has no path through this method. I narrow the tag check with item.transform.IsChildOf(transform), so a hit counts only if it belongs to this native's hierarchy. IsChildOf also returns true for the transform itself, so a collider on the root still works.

For input, I read touch 0 when Input.touchCount > 0 and otherwise fall back to Input.mousePosition. That removes the touch-only precondition, and I update the comment to match. I still need to check the code that calls RaycastAll, because it probably gates on touch state and so must also accept mouse clicks. A test should show that clicking NPC A leaves B's isclick false, and that mouse-only clicks work.